When the player has no preferred language, the text should stay in the system language. Today the per-frame language check compares against the unset preference, so it keeps reloading and overrides the system language. Separately, looking up a key missing from the default table breaks outside the editor.

Update polls every frame. Once a table is loaded (loadedLang is non-null and non-empty), it compares loadedLang with PlayerModel.Instance.settings.preferedLanguage and reloads via LoadLang when they differ. With no preference set, that value is null. Any loaded table, such as French picked from the system locale, then counts as different, and the reload asks for a null language. I will compare against the current language instead, meaning the preference or else the system language, and load that same value. This is probably what getCurrentLanguage resolves, so both decision points agree with initial loading. Patching the null case inline would duplicate that fallback logic.

The string lookup has a related gap. In the editor a missing key already yields "<key>". In a build it indexes defaultStrings[key] directly, which probably throws for an absent key. I will guard it with ContainsKey and return the same "<key>" placeholder.

A test should set LANG to a French locale, clear the preference, force a reload, run a frame, and check that Strings.Get("FLOOR") returns the French text. It must restore LANG afterwards.